The attachments dialog is written against opaque type names: T123 as its grid base, T203 as the attachment collection, T158 and T165 as column types, and T169 for the confirmation prompt. Nobody reading or extending the dialog can tell what these are without looking them up. The same names appear across the other list screens.

The dialog should refer to these types by their descriptive names so the grid code reads clearly, and it should behave exactly as it does now.

Today AttachmentsDialog derives from T123<T203, Attachment> and takes a T203 in its constructor. DoCreateColumns builds a T158 for the name and a T165 for the date, while the size column is already DataGridViewColumnLong. When an added file's name already exists, the replace prompt goes through T169.M335. The descriptive types are GridBase, Attachments, GridTextColumn, DateTimeColumn and MessageDialog, and the sibling grids are switching to them in the same pass: the escalation list, the sent and delivered message lists, and RequestTypes. So this file has to use the same names or it stops compiling against the renamed types.

I'm only changing the type references. I'm leaving member names like M335, M392 and M393 and the T8 and T10 format holders alone. Renaming those would widen the change well beyond these types, and their call sites live in more files. Constructor arguments, column widths, the date format and the YesNo prompt flow stay identical. Anything that constructs AttachmentsDialog with the old collection type needs a look, as do any remaining uses of T203, T169 and the old column names elsewhere, because stale references will break the build. There is no new behaviour to test. A build plus a quick check that the columns still render and the replace prompt still appears is enough.